The project does not build. Several call sites pass named arguments that match no parameter of the method they call, or leave out trailing arguments that have no default. In this file that is the hub room display after transposition and the FTUE AddTimeEvent helper. The same breakage exists in other classes that share this file's callers. The code needs to compile again, with each call keeping the intent it clearly had, so that transposition, time events and the shop can be run and tested again.

When we come back from transposition with a valid post-transposition event, TimeManager calls _hubRoomManager.DisplayRoom("transpo_room", showEntranceAnim: true). DisplayRoom takes roomId, instantBlack and a callback, and none of them is called showEntranceAnim. The comment says the transition room should stay up, so I pass instantBlack: true. For that call to compile without a callback, HubRoomManager has to give callback a null default. I do the same for HideRoom.

AddTimeEvent builds a TimeEvent with isLastElementInMovie and suppressCallbackAfterStellaChildhoodMemory. Those are probably not the constructor's parameter names; the real ones are likely isFtue and forceProgressionSave, and I should check them against the constructor. I keep every value false, so the event means the same thing. AddTimeEvent itself has no defaults, yet the FTUE callers probably pass only the leading arguments. So I default the lists to null, minimumReputation to ReputationLevel.unwelcome (presumably the lowest level, which I still need to confirm), and saveStateRightAfter to false. Defaults are a smaller change than editing every caller, and they leave the full-argument calls untouched.

The same pattern has to be fixed elsewhere. I add defaults to EventAction's JSON constructor, GetActiveExitTiles, GetRollParameterized, DisplayTileEffects and EntityGroupData's constructor. I rename constrainedParams to constrainedGenerationParams in FusionRecipeRecycle. NeuralShapingSubMenu names notifyPlayerWithErrorMessage, and that should probably become currentSkillSetOnly, but I still need to check that this keeps the intended behaviour. A JSON constructor with defaults could change how missing fields deserialize, so that needs a look too. The key check is a clean compile. After that, a test should show that an FTUE event added with only the leading arguments has null lists, no save, and the default reputation, and that coming back from transposition shows transpo_room with instant black.